Several screens have links that open a shipment: the 出货单号 link in the scout order list, the shipment grid in order progress, and the receivable summary's shipment list through double click or 打开. These should now open the new-model shipment editor, and no tests check that they do. We want tests that confirm each link opens the right shipment, with its number and goods, and raises no message box.

The sale order UI test helpers already wrap form pickers, such as Pick over a CLookUpEdit. Every test that checks a shipment link needs the same steps. It runs the link, checks that no dialog came up, finds the shipment form that just opened, reads what it shows, and closes it so later tests start clean. I'll put one helper, Shipment(Action link), beside Pick. It asserts that Ui.Dialogs(link) is empty. It takes the last open frmShippingEditNew, because the newest one is the form the link opened. It returns txtShipNo's text plus the sku_name_cn values from grdSku's DataTable, for example "SH26010001:芝麻黑板". That single string lets each caller check the right shipment and its lines in one comparison. The file needs Xunit imported for Assert.

Callers include the scout order list test, which drops the raw ship_header_id check and clicks the link editor, and the order progress test through gridView5_DoubleClick. The finance receivable summary test calls it for both the double click and btnOSOEdit. One edge case: if the grid's DataSource is not a DataTable, the cast fails. That is acceptable, because a failed cast should fail the test.